UninstallAllContent builds its own path to the games directory from the executing assembly's location. Other code in the launcher refers to that directory through a shared definition. Uninstall-all should delete the same folder the rest of the launcher uses, so the two paths cannot drift apart.

UninstallAllContent currently takes the directory of the executing assembly, appends a separator and "Games", checks that the folder exists, and deletes it recursively. The class already has GAMES_FOLDER, and I assume other code uses it for the games location, though I still need to confirm how it is defined. If GAMES_FOLDER resolves to somewhere other than the assembly directory plus "Games", then uninstall-all is wiping a different folder from the one the launcher actually installs into. Using GAMES_FOLDER for both the existence check and the Directory.Delete call gives a single source of truth. The recursive delete and the guard against a missing folder stay the same.

Before I rely on it, I should check that GAMES_FOLDER is a full path equivalent to the old computed one, so behaviour does not change when the process's current directory differs from the assembly directory. While I'm in the file, I'll also merge the split declaration and assignment of the DirectoryInfo in the per-folder uninstall loop into one line. That is purely cosmetic. A test should install content, call UninstallAllContent, and assert that GAMES_FOLDER no longer exists. It should also check that calling it when the folder is absent does not throw.